The camera script has local variables with meaningless or misleading names. The mouse-drag deltas are called xxx and yyy. In StartOnAngry, the angry manager's GameObject is called ThePlanets and its component is called angerface. This makes the code hard to read and hard to search. The variables should get names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the GUI scripts.

In the mouse-look block, the code takes the difference between m_LastMouse and Input.mousePosition on each axis. It scales that by 4f times Time.deltaTime and applies it to m_ViewAngle: subtracted for x, added for y. The y angle is then clamped at 46. The temporaries holding these deltas are xxx and yyy, which tell a reader nothing. In StartOnAngry, the object found as "P_AngryManager" goes into a variable named ThePlanets, which is simply wrong about what it holds. Its C_AngryManager component is called angerface. That component supplies m_AngryList[0] as m_TargetObject.

I'm renaming the deltas to dx and dy, and the manager pair to AngryManager and pC_Manager. The pC_ prefix matches the pointer-style naming used elsewhere, such as m_pSkillIcon. All of these are locals, so nothing outside the methods can depend on them. The arithmetic, the signs, the clamp and the find string stay untouched. Because this is a pure rename, the existing behaviour is the test. I just need to confirm that drag rotation and the angry-target camera start still work, and that the project compiles. The same pass also fixes names in other scripts, such as m_pSKillText in the help manager.